Listing orders in the SQL data layer fails or gives wrong results for some order types and statuses. When the base query is the plain, unfiltered one, or when one status branch sets no query at all, the extra filters appended afterwards (such as the store id) produce malformed SQL. All order-list queries should work whatever filter combination is used.

In both order-listing methods, one switch picks a base query and a second switch, on another value, can override it. The following code then appends conditions when Sid > -1, and probably for other filters too. Most branches seem to end in a WHERE clause, but case 3 in the first switch and the default in the second switch use "select * from ZL_UserOrderinfo " with none. I need to check how the appended conditions start. If they begin with "and", as the other branches suggest, the SQL is invalid. Case 1 in the second switch sets nothing and just breaks. That leaves whatever the earlier switch produced, possibly an unrelated or empty query.

The least disruptive fix is to make every unfiltered base query end in "where 1=1". The existing appended "and" clauses then stay as they are, and I avoid reworking the concatenation into a builder. Case 1 gets the same explicit base query. I should confirm that case 1 is meant to be unfiltered and not meant to keep the first switch's choice. The same edits apply to both methods, which duplicate this logic. Tests should run each case, with and without Sid, and check that the SQL parses and returns the expected rows.